House ad tracking loses data. If an impression or click is recorded while a batch is still being sent, it is thrown away once that batch succeeds. It is never reported, so the numbers come out short whenever events arrive during a pause or quit send. Records added mid-send should stay queued and go out with the next send. Separately, recycling a prefab in the pooling manager should free every pooled instance of it, so later creates reuse them. I want the platform tests to cover both behaviours so they stay fixed.

Today the tracking interface builds a WWWForm from the whole queued list and sends it. On success, ImpressionsResponce and ClicksResponce call Clear() on impressionsData or clicksData. The callback only runs after the request comes back, so anything AddImpressionData or AddClicksData appends in the meantime is wiped along with the records that actually went out. The existing tracking test never adds anything between the broadcast and the frame where the send completes, so it passes anyway.

The fix I'm going with: record how many entries went into the form when it is built, pass that count through the SendingDataResponce delegate, and on success call RemoveRange(0, sentCount) instead of Clear(). Swapping in a fresh list before sending would also work. But that changes how the retry path finds its data, and a failure would have to merge the lists back. Passing a count keeps the failure path exactly as it is: nothing is removed and the retry resends the whole list, including late arrivals, with the count captured again at that send. This depends on new records being appended to the end of the list, which the add methods probably do; I'll confirm that and make sure nothing else reorders or trims the list while a request is pending.

In the platform test I add a "late" impression after the pause broadcast but before the frame that finishes the send. The first batch should still hold exactly the three original records. After the quit send, a fourth record for slot=late should arrive. The later counts each go up by one: 5 after the two-failure retry succeeds, still 5 when all three attempts fail, and still 5 just before the two-minute periodic send delivers slot5. The test name changes to say that only what was sent gets cleared.

For pooling, the test should recycle the prefab itself and check that both active instances become inactive. Then two creates should hand back first and then second, in that order, rather than building new objects. How PoolingManager.Recycle handles being given the prefab instead of an instance still needs a look, since that is where the behaviour has to come from; I'll rename that test to match. Other test files are being updated alongside, but those concern separate behaviours.